The test fixture's setup fails while seeding the local config table: the insert into CONFIG911 names a PEAHA column that the test probably no longer needs and that the current schema may not define. Seed only the invoice number the tests depend on, so setup succeeds.

The fixture builds the local SQLite database by running every statement in ecvlocal.sql with "<NNN>" replaced by 911. Any SQLiteException from those statements is swallowed. It then inserts a row into CONFIG911 with PEAHA set to 'x' and NUM_FACT set to 5. That insert is not wrapped in a try. If the script does not create a PEAHA column on CONFIG911, which is probably the case, the insert throws and every test using this setup fails before it starts. The tests only seem to rely on NUM_FACT as the starting invoice number, so the simplest fix is to drop PEAHA from the insert. Adding the column to the schema or wrapping the insert in a try would hide real schema problems.

I still need to check whether any other column in CONFIG911 is NOT NULL without a default, because then a NUM_FACT-only insert would fail. I also need to check whether any test reads PEAHA. A test should confirm that setup completes and that CONFIG911 holds NUM_FACT = 5.